In the plate layout dilution-series dialog, applying the series only checks that the number of points, starting quantity and dilution factor parse as numbers. Values that parse but make no sense still replace the stored settings and generate quantities. Such out-of-range entries should be rejected the same way unparseable ones are. Separately, deleting a quantity row should reliably remove that quantity from the assay and from the well slots.

Today the apply path for the dilution series uses int.TryParse and double.TryParse on NumberOfPoints, StartingQuantity and DilutionFactor, and returns early only on a parse failure. Any parseable value goes through, whatever it is. The dialog probably already has per-field validators that give an error message and hand back the parsed value: ValidateNumberOfPoints, ValidateStartingQuantity and ValidateDilutionFactor. I should confirm they exist with that shape and that they do range checks. Reusing them here makes the apply step enforce the same rules the fields report, rather than adding a second set of range checks that could drift. A non-empty message means reject. The early return still leaves the stored settings and quantities untouched. A test should show that an out-of-range entry in each field leaves the settings and quantities unchanged, and that valid input still applies.

In the delete handler, the code removes the quantity from SelectedAssay.Quantities and then casts quantityTextBox.DataContext a second time for RemoveQuantityFromWellSlots. The removal probably disconnects the row's data context, so the second read no longer gets the number. I'll read the value once before removing and use it for both calls. A test should check that the deleted quantity is gone from both the assay and the well slots.